The wall-segment commands (validation, the midpoint/bounds passes and the rotation passes) wrap every building lookup by instance ID in an `as RTSBuilderObject` cast. The coordinates handed to the grid footprint query are also cast to `int` by hand. These casts add noise, and the `as` form makes it look as if the lookup might return some other kind of object that has to be filtered out. Please remove the redundant conversions here and in the other command that does the same lookup. Behaviour must stay exactly the same, including the existing null checks and error messages.

Each loop over `WallSegmentSimIDs` calls `builderSim.InstanceTable.GetBuildingByInstanceID(simID)` and converts the result with `as RTSBuilderObject` before the null check. The validation path then adds "Failed getting wall by id (" + simID + ")." when the result is null. The bounds passes read `building.Position`, and the rotation pass feeds the rotated position into `GetObjectInCellsFromFootprint`. In that call both `rotatedPos.ToVec2i16().x` and `.y` are cast to `int` explicitly. As I understand the lookup, it already hands back an `RTSBuilderObject`, so the `as` does nothing. Worse, it suggests a type filter that isn't there, and a reader could wrongly think a null here might mean "wrong type" rather than "no such instance". I should confirm the declared return type before relying on this. If it were a base type, dropping the cast would simply fail to compile. It wouldn't quietly change behaviour.

I'm dropping the casts instead of, say, switching to a direct cast or adding a typed helper. The value is already the right type, so any conversion is dead weight. A helper would only add another name for the same lookup. The `(int)` casts are the same story. The components of `ToVec2i16()` are presumably 16-bit integers, which widen to `int` implicitly. Removing the explicit cast therefore yields the same argument values, as long as the footprint query's coordinate parameters are `int`, which needs a quick look. If they happened to be overloaded for a narrower type, overload resolution could change, so that's the one place to check rather than assume.

Edge cases stay the same. A missing instance still returns null. Every site keeps its `building == null` or `building != null` guard, so the validation error and the skip-in-loop behaviour are unchanged. The midpoint rounding and the rotation arithmetic stay as they are. The other command that looks up a building by `InstanceID` and asserts "building == null" has the identical redundant cast, so I'm cleaning that one at the same time. That keeps the lookup idiom consistent, and nobody is left copying the old pattern. I'll also grep for any remaining `GetBuildingByInstanceID(...) as RTSBuilderObject` elsewhere.

This is a no-behaviour-change cleanup, so tests should pin down outcomes rather than the edit itself. Validation with an unknown sim ID must still report the "Failed getting wall by id" error. Rotating a set of wall segments must produce the same positions and the same detection of blocking objects outside the selection as before. A run where one ID in the list is missing must still skip that segment in the bounds and rotation loops without throwing.